On the AMD adjustment page, Save and Continue always opens the next page (the original values page), even when saving fails. Errors from the update, the refund meter calculation or the history insert are logged and then ignored, so the user moves on as if the save worked. When saving fails, the user should stay on the current page. The next page should only open after a successful save.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then builds OLTSTMSAmdOriginalVal regardless of what happened. VerifyAndSaveCustomerInfo runs three steps inside one try block: the ms_amended update through XMLConnect.XMLQuery, then CalculateRefundMeter, then the history insert. The catch only passes the message to BraneNo.JALVOTIXStoreException and swallows the exception. An exception at any step skips the later steps, but the caller never finds out, so it navigates anyway. I could make the method return a bool. That changes its signature, though, and any other callers would need a look. Rethrowing would change how the method behaves for everyone. I'll add a private field, blnSaveFailed. The method resets it to false at the top of the try, so a failure from an earlier click doesn't block a later retry that succeeds. The catch sets it to true, and the click handler returns early when it is set. The method's signature and logging stay as they are. I'll also adjust the comment, which says the exception is "only logged", since that is no longer the whole story.

The flag treats any failure the same way, including one after the update has already gone through, so the user stays on the page in that case too. Whether the user sees an error message depends on what JALVOTIXStoreException does, which I still need to check. For tests: make XMLQuery throw and check that the original values page is not created. Check that a clean save still navigates. Check that a failure followed by a successful retry navigates.